The constructors of the conversion-unit base class and its two subclasses declare their prefix parameter with the type name `b`, which does not name the prefix type. They should take a `Prefix`, so the units compile and can be built with real prefixes in code and tests.

The constructor of this abstract conversion-unit base declares `prefix As b`. It then hands that argument unchanged to `MyBase.New(name, symbol, prefix, innerUnit.ToUnitWithExponent())`, and stores `factor` and `summand` in fields. What `b` refers to is unclear. The base constructor probably expects a `Prefix`, and callers such as the new tests work with `Prefix` and `SIMetricPrefix` values. So the parameter should simply be typed `Prefix`. I am not adding an overload or a conversion, because every caller already means a prefix. The body stays the same: only the parameter type changes, and the arguments still pass through in the same order.

`ConversionUnit` and `InnerUnitPrefixConversionUnit` repeat the same signature and chain to this constructor with `MyBase.New(name, symbol, factor, summand, prefix, innerUnit)`, so they need the same fix. Other subclasses or factories, probably `StandardConversionUnits`, still need a look for leftover `b` references. A test should build a conversion unit from a real prefix and check the result. For example, `SecondToMinute` should turn 120 s into 2 min with the symbol "min".